After the device is reset during a firmware download, the loader keeps trying to reopen the connection forever, with no pause between attempts. If the device never comes back, the download hangs and burns CPU instead of failing. The loader should give up after a bounded time, log an error, report a failure code, and end the download cleanly. It should also stop busy-looping while it waits.

Right now, when resetPending is set, the loop runs a first pass that sleeps for resetFpgaTimeout and clears resetFirstLoop. It then tries to reopen the connection and uses `continue`. If OpenConnection keeps failing, it retries at once with no delay and no limit, as the current comment says. A device that never re-enumerates leaves the thread spinning, and nothing ever sets downloadFinished. I want a wall-clock deadline, not a retry counter, because each OpenConnection call may take a varying amount of time. I'll add a resetDeadline variable initialised to DateTime.MaxValue. I set it to 25 seconds from now only after the first long sleep, so the fixed wait before the first attempt doesn't count against the budget.

When a reopen fails after the deadline, I'll follow the existing error pattern. That means logging through FirmwareLoaderStartUp.LogFile.WriteLogLineInternalError, setting LastError and retResult = false, and setting downloadFinished so the outer loop exits. I'm using a new code, -398. I should check that it doesn't clash with other codes and that callers map it to a message. Failures before the deadline sleep 200 ms so the loop stops hogging the CPU. A test should show that a device that never returns ends with false and -398 after about the deadline, and that a device that returns late still finishes the reset normally.